Every localized string in this scene (the title/new-game flow: terms pages, welcome popup, nickname entry and confirmation, nickname failure and sign-up failure popups, the reward popup) is fetched with a bare numeric id such as 20101001 or 124203002. Nobody reading the code can tell which text an id means or whether the right one is used, and a mistyped id compiles without complaint. I want every lookup here to read as a meaningful name that says what the text is for. The other scenes get the same treatment. What players see must stay exactly the same.

Today this scene calls LocaleControl.GetString with raw integer literals everywhere. The terms arrays (termsTexts, termsUrls, termsCheckSprites, termsUncheckSprites) are built from ids in the 200103004–200103011 range. The welcome popup uses 2010x001, and the nickname input popup uses 2100x001 plus 111803003 for the placeholder. The verify messages use 113303001/2, the bad-nickname popup uses 12420x001, and the confirmation popup uses 2090x00x. The sign-up failure switch and the reward popup take ids from other ranges. The only clue to meaning is the surrounding code, and some ids are shared across the file. 124201001 and 124202001 serve both the early bad-word check and the server failure popup, and 124204001 and 124203001 are likewise reused.

The cause is simply that the locale table has no symbolic layer on the client side. Each call site hardcodes the row number. That is why review is hard and a wrong digit silently shows the wrong text. It is also why the lobby, in-game and result scenes, which change alongside, have the same problem.

I'll use a shared set of named constants in com.quaretra.superstar.client.model.type, add that using to this file, and swap each literal for its name. Names follow screen, popup, then part: NEW_GAME_WELCOME_POP_TITLE, FAILED_NICKNAME_POP_MSG_BAD, SIGN_UP_FAIL_POP_BTN3. One option is per-scene constants inside each class. That would duplicate ids the scenes share, and it wouldn't help the other scenes. Wrapping helpers per popup would bundle icon/title/message/button, but it would change structure far beyond a rename. Named constants keep every call site's shape identical. If GetString takes an int today, the constants should probably be ints rather than an enum, so no overload change is needed. I still need to confirm the parameter type.

The critical edge case is mapping fidelity: every name must carry exactly the number it replaces. Some mappings look odd and must be preserved rather than "fixed". CreateFailed uses 110313001 under a FAILED_NICKNAME name even though its range differs from the other nickname ids. The reward popup's local variable named title reads the constant whose name ends in ICON, and msgTop reads the one ending in TITLE. I keep those assignments as they are; renaming the locals is out of scope. Where the same number appears twice, it must resolve to one constant, not two constants with equal values, or later edits could diverge. For ids whose purpose is unclear in the other scenes, placeholder names like TEMP_TITLE_30112001 are acceptable for now.

Beyond this file, the lobby, in-game and result scenes switch over too, and each needs the namespace imported if it doesn't already have it. The terms arrays are field initializers, so they read the constants when the scene object is constructed. That works the same whether the constants are const or static readonly, as long as nothing in that class's initialization order depends on this scene.

A test should pin each constant to its numeric value. The simplest is a table-driven check asserting, for example, that NEW_GAME_WELCOME_POP_MSG is 20103001, that FAILED_NICKNAME_POP_MSG_EXISTS is 124203002, and that SIGN_UP_FAIL_POP_BTN3 is 110804003. It should also check that all values are unique unless sharing is intentional. Ideally it would also resolve every constant against the locale table to catch names pointing at missing rows. A manual pass through new-game sign-up, including the duplicate-nickname and auth-failure branches, should show unchanged texts.